The example host that drives the Visual Studio integration filters MEF exports by content type in several places: error taggers, command handlers, view creation listeners, completion sources, and the content-type lookup helper. Each copy does it a little differently, and one copy reads the "ContentTypes" metadata less tolerantly than the others. Also, the editor command job re-invokes the view creation listeners on every command, even though they already joined their command targets when the view opened. Each export should be matched to content types the same way everywhere, and each view should be set up only once.

Right now the tagger lookup in ErrorsAsync, the command handler ordering, the view-created listener loop, the completion broker's For helper, CreateCompletionSession, and GetForContentType all work out for themselves whether an export's "ContentTypes" metadata matches a buffer's content type. Most of them use a Strings helper that accepts a string array, any string enumerable, or a single value. The completion broker code uses its own cast instead, `types as IEnumerable<string> ?? new[] { types as string }`, which quietly drops a value that is not a string. VisualStudioHost also keeps a private copy of Strings alongside Jobs.Strings. Duplicates like these drift apart, so I want one static filter on VisualStudioHost that takes the lazy exports and a content type and uses Jobs.Strings with IsOfType. GetForContentType and every call site then go through it, and the private Strings goes away, replaced by Jobs.Strings.

The filter takes and returns the Lazy exports themselves rather than their values. Callers still need the metadata for their own extra checks: the tagger lookup checks TagTypes for ErrorTag, the view listener checks TextViewRoles, and command handler ordering builds an Orderable from the metadata. So those conditions stay at each call site, chained after the shared filter.

In EditorCommand the loop over BaseHandlerProvider listeners calling VsTextViewCreatedCore(view, null) is now redundant. EditorAdapters.ViewCreated already runs the IVsTextViewCreationListener exports for the content type, those whose TextViewRoles the view has, with a real adapter. Calling the listeners again could attach the command targets a second time, so I drop that loop and only dispatch to the BaseCommandTarget instances found in the view's properties. A test should check that an editor command on a freshly opened dothtml view is handled after the single ViewCreated pass. It should also check that completion sources and taggers whose metadata declares a base content type still match a derived buffer.